In the call view, when a storyboard for a pip button finishes, the pip layout always drops back to the Static state. If the user has started dragging again before the animation ends, the finish resets the drag state and the drag breaks. A finished animation should only end an animation, never interrupt a drag.

FinishAnimation currently sets _state to PipState.Static without checking anything, then calls _callLayout.UpdatePositions. Each button's storyboard calls it when it completes. If the user grabs a pip while the storyboard is still running, StartMove probably puts the layout into a dragging state. When the storyboard then completes, FinishAnimation overwrites that state with Static. The custom clamped anchor is then probably ignored, and the pip snaps to a corner in the middle of the drag. Because several buttons each have their own storyboard, later completions can also reset the state more than once.

The smallest correct fix is to move to Static only when the current state is Animating. I prefer that to cancelling storyboards inside StartMove, because it keeps the state machine in one place and covers every completion. I still call UpdatePositions unconditionally. That should be harmless while dragging, though I should check that it respects the drag anchor. I also update the header comment. A test should start an animation, call StartMove, fire the completion, and assert the layout is still dragging.